The DoorKey script has a few spots that are harder to read than they should be. Its private particle-update helper is spelled "UpdateParticleRenderering", which looks like a typo wherever it is called: when the key is stolen, on trigger enter, on trigger exit and on reset. The steal-timer code in the update loop also stores the clamped value in a throwaway local before assigning it, in both branches. I want the spelling fixed and the timer updates written plainly, with gameplay behaving exactly as before. This is part of a wider naming and readability cleanup across the scripts.

The helper UpdateParticleRenderering has an empty body and is private. It is called from four places in this class: the branch where secondsWithinRange reaches SecondsToSteal and HasBeenStolen is set, OnTriggerEnter after bitStreamAnimation.toTransform is assigned, OnTriggerExit after playerWithinRange is cleared, and the reset path that sets HasBeenStolen to false and restores KeyColor. Because it is private, renaming it to UpdateParticleRendering only touches this file, and the compiler will flag any call site I miss. Since the body is empty, the rename changes no runtime behaviour. I am keeping the method rather than deleting the calls, because the calls mark the points where particle state should be refreshed once the method has a body.

In the update loop, the in-range branch computes secTemp as SecondsWithinRange plus Time.deltaTime and then clamps it with Mathf.Min against SecondsToSteal. The out-of-range branch computes its own secTemp by subtracting deltaTime and clamps with Mathf.Max against 0. Each local is read only once. Inlining the expression into the Min and Max calls gives the same result and removes two variables with the same name in sibling scopes. I am keeping the existing comment about draining at the same rate and never going below zero, placed above the single assignment.

Ordering needs care. The steal check tests secondsWithinRange (lowercase) before SecondsWithinRange is incremented for the frame. I am not reordering that, and I am not checking whether the lowercase field and the property are the same backing value. Doing so would go beyond a behaviour-preserving cleanup, so I am leaving it as is. The bitStreamAnimation.Alpha fade-in, capped at 0.1 per frame, and the fade-out stay untouched.

A test should pin down the timer behaviour. Staying in range should cap SecondsWithinRange at SecondsToSteal, then set HasBeenStolen, fire DOOR_KEY_ACQUIRED_EVENT and set _Cutoff to 1.0. Leaving range should drain the timer to zero and never below it. Reset should still restore KeyColor and set Alpha to 0.